The Almanac script has noisy, hard-to-read code. Position updates go through several throwaway temporaries, there are redundant casts, and locals are declared as null and then assigned on the next line. Tidy it so the intent is obvious, with behaviour unchanged. This is part of a wider readability cleanup of the project's scripts.

In Almanac's update loop, the horizontal lerp toward array[CurrentChar] goes through a chain of temporaries: number, vector and num. The result is assigned to transform.position through a chained assignment whose extra target is never read again. I can write it as a single new Vector3 that keeps the current y and z. The explicit (Vector3) cast on Input.touches[0].position is redundant, because Unity converts Vector2 to Vector3 implicitly with z = 0, which is what the cast already did. The LoadingScript clone is declared null and then assigned on the next line, so I fold that into the declaration. The cast from Instantiate still has to stay.

None of this should change behaviour. Timer, CurrentChar wraparound and the Offset/LoadLevel condition all stay as they are. The same patterns show up in CameraBehavior, Arrays, PlayerStats and MainMenu, so I'm cleaning them consistently. A quick check should confirm that swiping and the return to MainMenu still work.